When the game is cleared a second time, the access (box) panel does not come back the same way it did the first time. The title text stays hidden, the continue button's scale-in is fought by the still-running pulse from the last showing, and one click on continue restarts the game several times over. Every showing should look and behave like the first, with exactly one restart per click.

In HexagonGameAccessPanel's showing sequence, the title slides down and its text child is colored and slid in. Then continueBtn is activated, set to scale zero, and scaled to one over 0.3s. After that it starts an endless 1↔0.9 yoyo pulse and adds an onClick listener. Nothing stops that pulse when the panel closes, so on the next showing it is still tweening the same transform and competes with the scale-in. The listener is added on every showing and never removed, so handlers stack and a single click fires the restart once per past showing. ResetPanel also hides the title text when the panel closes, and nothing here turns it back on.

In the showing path I'll re-activate the text child before tweening it. I'll DOKill the button right after zeroing its scale and clear its listeners before adding the new one. Doing this where the tweens and listener are created keeps each showing self-contained, instead of relying on close-time cleanup.

The test clears once, continues, and clears again. It then checks three things: one frame after the button sits at scale zero it is still well below 0.5, so it is growing from zero; the title text is shown; and clicking continue logs "游戏重新开始" exactly once and leaves an empty board, goal 5 and a new piece. The frame-stepping helper is capped at 150 frames so it can't hang.